When a projectile's launcher tower is destroyed while the shot is still in flight, the landing goes wrong. The landing code looks up the creator tower's player to shake that player's screen, and it fails when the creator is gone. A shot should still land and be removed after its launcher disappears. This needs a regression test.

The landing code in Projectile_Base shakes the screen when m_CameraTracking and m_ShakeOnLand are both set. Projectile_Madness does the same. The comment notes that the shake reads the creator tower's player rather than m_OwnerID, so it needs m_Creator to still exist. If the tower is destroyed mid-flight, that lookup probably throws or misbehaves, and the shot is likely never cleaned up. I'll add an m_Creator != null check to both shake conditions, so a shot with no creator skips the shake but otherwise lands normally. The damage and statistics path already goes through m_OwnerID, so it needs no creator. I'm not routing the shake through m_OwnerID as a fallback, because the comment ties the shake to the creator's own screen. Other subclasses may read m_Creator on landing too, and they still need a look.

In ProjectileFlightTests I'll add a test that starts a match and fires from player 0 at the second spawn. It finds the projectile whose m_Creator is set and nulls it to stand in for a destroyed launcher. It then asserts, through EngineHost.RunUntil with a budget of 600, that the projectile object ends up null, meaning the landing completes and destroys it.